The vendor-change test cleans up its inserted scan by deleting every serial above a fixed 12, which assumes the table holds only the seeded rows. Now that other receive tests also save scans, this can delete their rows or miss its own. Cleanup should remove exactly the scans this test added.

Right now the test inserts a terminal row through sp_BatchTerminal_Insert. At the end it builds a comma-terminated list from Scans() filtered to serials greater than 12, and runs sp_BatchTerminal_DeleteParam with it. The 12 is a guess at where the seed data ends. If any other test leaves scans behind, or the seed changes, this test either deletes rows it did not create or keeps leftovers that make later counts and grid checks unreliable. The new data-receive tests add their own scans, so the threshold is no longer safe to assume.

I will take the highest SerialNo with Receive.LastScan() right after login and before the insert. Cleanup then becomes Receive.Remove(last). That helper finds the serials above the mark and deletes them through the same plug-in procedure, in the same trailing-comma format. An empty table is handled because LastScan reads IFNULL(MAX(SerialNo), 0). This is better than just changing the 12: the mark is tied to the test's own starting point and comes from a helper the receive tests share. A test should check that, afterwards, no rows remain above the mark and the seeded rows are untouched.